In autopilot mode the app only refreshes the ready-invoices list when a new file arrives in the input folder. Nothing is sent until someone clicks. Autopilot should send the waiting invoices automatically whenever a new file appears, when the mode is switched on, and at startup, without any prompts.

Right now OnInputChanged only sets GlobalSettings.InputForProcess. The periodic ActiveTask then calls PopulateReadyInvoicesListBox and sends nothing. Toggling the Automatization menu item only saves the setting, updates the label and repopulates the list. So "autopilot" never sends anything on its own. I'll add a private AutoSendPending flag to the form. OnInputChanged raises it only when e.ChangeType is Created, because Changed events fire repeatedly while a file is written, and deletes or renames shouldn't trigger a send. Toggling the menu item sets the flag to the checked state, and so does the end of startup. The sending itself happens in ActiveTask, which calls SendAllInvoices only when the flag is set, autopilot is checked, no async work is running and NetOperations.ApiSerialKey is not empty. It clears the flag first.

I'm deferring the send to the timer tick instead of calling SendAllInvoices from the watcher callback. The watcher raises its events off the UI thread, and several files can arrive in a burst, so they should be handled by one send. The AsyncActive guard keeps sends from overlapping. Because the flag stays set until the guards pass, a file that arrives during a send is picked up later. A test should check three things: a Created event triggers one send, a Changed event alone does not, and turning autopilot off stops sending.